The vegetation resource clock domains have misleading names. The reset default is called "Simulation", yet the scatter clock in that mode is driven by wall-clock skew and offset. "World" does not say that it follows elapsed world time. I want names that say which clock drives the scatter, with behaviour left exactly as it is.

Today MapManager's reset sets resourceClockDomain to ClockDomain.Simulation. The batch handler and UpdateSimulationClock both branch on ClockDomain.World. The comments describe the world domain as following elapsed world time and rate directly, without using the wall skew and offset. So the non-world domain is really the wall-clock path, and "Simulation" hides that. The enum in VegetationDeltaCodec is being renamed so that each member names its driving clock. This file only has to follow: the reset default becomes the wall-clock member, and both world checks use the world-clock member. I am not keeping old names as aliases, because two names for one value would bring the same confusion back.

This should not change behaviour. The reset must still select the non-world domain, and the branches must still pick the same path. I still need to check that the codec's underlying numeric values, and anything that encodes the domain on the wire, stay the same. I also need to find any other users of the old names. A test should decode one batch tagged with each domain and assert that the right clock path runs. It should also assert that after a reset the wall-clock path is used.